The menu list cell misbehaves when the list recycles it. Each reuse adds one more toggle handler, so flipping a switch can also run the commands of menus the cell showed earlier. Binding a menu whose switch state differs fires its command as if the user had tapped it. A menu with an empty icon keeps the previous item's picture. Settings lists must run exactly one command per user toggle, none on display, and show the right icon, because otherwise recycled rows trigger actions the user never asked for.

In OnBindingContextChanged the cell casts BindingContext to Menu, fills the title and switch labels, and then attaches a fresh lambda to _switch.Toggled. Nothing ever detaches it. A recycled cell therefore piles up handlers, each holding an earlier Menu, and one toggle executes all of their commands. The lambda is attached before _switch.IsToggled is set from menu.IsToggled, so a binding that changes the state raises Toggled and runs the command. Separately, the icon sources are assigned only when menu.Icon != "". A null Icon clears all three sources, but an empty string skips the assignment and leaves the old image in place.

I'll keep the current handler in an EventHandler<ToggledEventArgs> field. On each binding I remove the old one and build the new closure over the current menu. Then I set IsToggled and only after that attach the handler, so binding raises no command and a user toggle still does. Unsubscribing a null field on the first binding is harmless. Keeping the handler in a field is simpler than creating the cell's handler once and reading BindingContext inside it, and the closure still captures the right menu. For the icons, I assign menu.Icon unconditionally, so null and empty both clear the sources. I also update the summary comment, which described the stale-icon behaviour.

The visibility switch on the menu type still keeps the previous binding for unknown types, and I am leaving that as it is. Tests should bind two menus in turn to one cell and check that a toggle runs only the second command once. They should check that binding with a differing IsToggled runs no command, and that an empty Icon clears the image.